When several requests trace start events at the same time, they can be logged and returned with the same event id, and ids can be skipped. Each call to WriteStartEvent should get a unique id, so that start and stop events can be correlated reliably under concurrent load.

WriteStartEvent currently traces with the shared static s_nEventId and then returns s_nEventId++. The read for tracing, the read for the return and the increment are separate, non-atomic steps. Two threads in a web service can both read the same value, trace the same id and return duplicates. A lost update can also occur, or a thread can trace one value but return another after a concurrent increment. So the id in the log may not match the id the caller later uses.

I will reserve the id once with Interlocked.Increment on s_nEventId, subtract one to keep the existing "use then advance" numbering, and use that local value both for TraceEvent and for the return. A lock would also work, but it is heavier than a single atomic counter. Any other writers of s_nEventId in the class still need a look so they stay consistent. A test should call WriteStartEvent from many threads in parallel and assert that all returned ids are distinct and contiguous.